The check that decides whether a scan starts a new temp folder uses a verbose runtime string-compare helper, which hides the simple intent. It should read as a plain empty-string test, and every later scan should still reuse the same folder.

Right now the folder name is built only when `Operators.CompareString(MdlScan.TmpPath, "", false)` returns 0. That means `TmpPath` is empty under a binary, case-sensitive comparison. The path is made from `Application.StartupPath`, "\Temp\", and the current year, month, `Today`, hour, minute and second. Later scans skip the branch and add pages to that same folder. Case sensitivity does not matter when comparing against "". So a direct `MdlScan.TmpPath == ""` states the same intent in ordinary C#, without the helper.

There is one difference I have to check. `CompareString` treats a null string as equal to "", but C# `==` does not. If `TmpPath` can ever be null, for example if it starts uninitialized or is reset to null after a PDF is saved, the new test would skip building the path and leave it null. I still need to look at how `MdlScan.TmpPath` is declared and reset. If a null is possible, `string.IsNullOrEmpty` would keep the old behaviour. A test should cover three cases: an empty `TmpPath` gets a path under Temp ending in "\", a non-empty one is left unchanged, and a null one, if it can occur, is handled.